The selective consolidation periods list is wrong. Newly consolidated affiliates' periods are not picked up, and each period's consolidation step comes back as zero or from the wrong record. The list should include every consolidated affiliate period and show its actual step, so users can see where each one stands.

Both lookups against consolidatedPeriods mix up company ids and period ids. When I build newConsolidatedPeriodIds, I filter on CompanyId and then select CompanyId. The result is fed to this.periods.Where(x => newConsolidatedPeriodIds.Contains(x.Id)), which compares company ids with period ids. So the affiliate's period is only found by accident, when the numbers happen to match. The same mistake occurs later, where each period's step is found with FirstOrDefault(x => x.CompanyId == period.Id). That usually matches nothing, so Step falls back to 0, or it matches an unrelated row.

The fix is to key both lookups on CompanyPeriodId, which is the period the consolidation row refers to. The company filter through subAffiliateIds and updatedCompaniesIds stays on CompanyId, because that part really is about companies. A test should seed a ConsolidatedPeriod whose company id and period id differ, with a non-default ConsolidationStep such as AggregateTrees. It should then check that getselectiveperiods returns that period with that step.